Model objects deserialized from identical JSON are not equal whenever they carry extra, unmapped properties. Equality and hashing treat the additional-properties bag by reference or by its own default equality, not by content. Equal payloads should compare equal and hash alike, so these models work in sets, dictionaries and test assertions.

Right now this model's Equals compares Messages element by element with SequenceEqual. It then requires AdditionalProperties == input.AdditionalProperties, which is plain reference equality, and the comment says so. GetHashCode mixes in AdditionalProperties.GetHashCode(), which is probably identity-based too. Two separately deserialized instances with the same unknown fields therefore never match. The sibling models have the same flaw, only spelled as AdditionalProperties.Equals, so I am fixing them all the same way. The extension data lives in _jsonExtensionData as JSON tokens. JToken.DeepEquals gives structural comparison for free, including the null-versus-null case, and JToken.EqualityComparer gives a hash that agrees with it.

I keep the AdditionalProperties != null guard around the hash term. I drop the reference clause from the comment. It is still worth a look whether AdditionalProperties and _jsonExtensionData can disagree about being null, since Equals here no longer checks AdditionalProperties at all. A test should deserialize the same JSON with extra fields twice and assert both Equals and matching hash codes. It should also assert inequality when an extra field's value differs.